When playing online, other players never see the local player move, because nothing starts sending the local player's transform to the server. Online sessions should broadcast the local player's movement from the beginning, while offline play stays unaffected.

NetworkController currently grabs the SmartFox connection when one exists and registers listeners for USER_ENTER_ROOM and USER_EXIT_ROOM, spawning "remote_" + id avatars and handing exits to the spell and vessel controllers. It handles other players and forces transforms to be sent. The local player's NetworkTransformSender is probably never told to start, so the remote side receives no position updates for us. Since this controller already decides whether we are online, I will let it kick off sending rather than have the sender check the connection itself.

I'll put this in Start, guarded by smartFox being non-null, so offline play does nothing. I use Start instead of the place where smartFox is assigned so the "LocalPlayer" object and its components have probably finished their own setup first. The lookup with GameObject.Find assumes an object named "LocalPlayer" with a NetworkTransformSender exists in online scenes, and that still needs a look. A test should confirm that sending begins online and that nothing is sent offline.